On the game screen, dragging across the pin rack does nothing: the pins passed over are not set the way the tapped pin was. Also, the ball list offers every bowler's saved balls, not just the current bowler's. Both should behave as intended.

pnlPins_MouseMove already holds the drag logic. Its comment says every pin passed over gets set like the tapped pin. But the method has no Handles clause, so I can't see anything wiring it to pnlPins.MouseMove. Unless it's added by hand elsewhere (worth a quick search for an AddHandler), it never runs. Adding Handles pnlPins.MouseMove is the smallest fix, and it matches how the other handlers in these forms are declared. I'll check it doesn't end up wired twice.

The ball combo loop walks every row of tblBowlerBalls. Other bowlers' models appear, and probably so do duplicates across bowlers. dt already points at that table, so I'll loop over dt.Select("BowlerID=" & giBowlerID) instead. "{NEW BALL}" still goes last. If the bowler has no balls, the list holds only that entry. A test should give two bowlers different balls and check that only the current bowler's models plus "{NEW BALL}" appear. Another test should drag across pins and see them all change.